In PartOfMap, the field that stores the resting height for the bobbing motion is named `vy`. That reads like a vertical velocity, which it is not, and it misleads anyone reading the bobbing code. The name should say what the value is, and the behaviour must stay exactly the same.

PartOfMap copies `transform.position.y` into `vy` in Awake. Each Update adds `Time.deltaTime` to `t` and sets the y position to `vy + Mathf.Sin(t * 7f) * 0.15f`. So `vy` never changes after Awake. It is the fixed centre line the object swings around, not a velocity. The name suggests motion physics, and the Awake comment has to explain what it really holds. I'll rename it to `startY`, which describes the stored starting height directly. This keeps a field rather than re-reading the position each frame, because the position is being overwritten every frame.

The rename touches the declaration, the assignment in Awake, the use in Update and the Update comment that mentions `vy`. The field is private, so code outside this class probably cannot refer to it, though a quick search is still worthwhile. One point needs a check: if the scene serializes this field, Unity normally skips private non-`[SerializeField]` fields, so there is probably no saved data to migrate. The bobbing itself must not change. A test should confirm the y position stays within 0.15 of the Awake height and oscillates as before.